Events that arrive from the TellStick through the callback struct lose their meaning for some methods. Up, Down, Stop, Execute and Toggle come through with no featured event. The same events passed in as plain values (device id, method, data) do get one. So a blind going up or a scene executing never reaches the processing downstream. Both entry points should map every method to the same device feature.

The mapper has two ToNativeEvent overloads. One takes the raw values and the other takes the callback struct (DeviceEventSafe). The struct overload's switch handles dim, turn on, bell and learn, and its own comment admits that Up, Down, Stop, Execute and Toggle fall to default and leave FeaturedEvent unset. A null FeaturedEvent is worse than a missing label. Downstream, the external event processor probably dereferences it, and the new business test shows a featureless event making ProcessQueue throw a NullReferenceException. So these methods are both dropped and harmful. I could route the struct overload through the value overload to share one switch. That would also change how the struct's Data is parsed for dim, though, so I'll keep the existing structure. I'll add the five missing cases, each to its obvious DeviceFeature member, and trim the comment down to the remark about dim scaling.

Related work lands alongside this. The processor now removes an event from the queue even when ProcessEntry throws. GetTargetAction sends Dim and DimPercent to On instead of Off. The plugin engine keeps DimLevel for DimPercent and builds a fresh dictionary for each plugin. The mapper test should take each of the five methods and assert that the value overload gives a non-null feature. It should then assert that the struct overload, given the same device id, method and empty data, gives the same feature. This pins the two paths together so they can't quietly drift apart again.